The bar replay window no longer compiles against the regenerated desktop protocol, where the replay command's Delete action is now named Stop. The window must keep tearing down the old broker replay on restart and on close, and keep its restart error handling.

Today BarReplayWindow references BarReplayCommand.Types.Action.Delete in three places. On restart, it first ends the previous replay (when _replayId is non-empty) and only then creates a fresh id. When closing, it sends it before disposing _chart. Send also checks for that action: if no command id comes back, it calls CommandFailed(0) for every action except this one, because the Start that follows reports its own failure. The protocol's enum members were renamed across several messages, so Delete no longer exists as a member and the build breaks.

The fix is only to reference Stop at all three sites, keeping the meaning and the exclusion in Send. I am not adding a mapping layer. The broker probably treats Stop as the same session teardown, but that is worth a quick check. The comments still say "Deleting" and "Delete is excluded" and could use rewording. A test should confirm that restart sends Stop under the old id, then Start, and that a Stop without a command id does not trigger CommandFailed.